High scores are not kept on the storage device the player picks. Loading first opens the file as a read-only title asset, which fails when no such file ships with the game. It then reads from, and saving writes to, a plain file relative to the working directory. The scores should be saved to and read from the game's storage container. Other parts of the game, such as recording a finished game, also need to be able to save scores and open that container.

Right now the loader wraps everything in TitleContainer.OpenStream(filename). That opens title content, which is read-only, so it probably throws when no high-score file came with the game. Inside it, the code checks File.Exists and reads with File.Open. The save path writes with File.Create. So the StorageContainer these methods probably already obtain through OpenContainer is never used for the file itself. Scores end up relative to the working directory, not in the chosen device's container.

I'll drop the TitleContainer wrapper entirely rather than try to make it work. Title storage is the wrong place for data the player writes. The read side will use container.FileExists and container.OpenFile with FileMode.Open. The write side will use container.OpenFile with FileMode.Create, so an existing file is replaced. Both go through Stream rather than FileStream, because that is what the container hands back. The XmlSerializer code for List<int> can stay as it is. When no file exists, the read is skipped and HighScores keeps whatever it held before.

Other code needs to reach this. The new mode and all-time tables, and the Game1 storage logic that records a finished game, will call SaveHighScores, so it becomes public. OpenContainer becomes internal so the tables class can use the same blocking container-open for its own XML file. I still need to check that every caller has a chosen device before it saves.

Tests should pin down several things. A score saved through the container reads back the same. A missing file leaves the default table untouched. The rule in SaveHighScores's comment holds: a score takes the place of the first lower entry, and a tie does not push out an existing score.